The situation view's node customization for act entities no longer builds against the current editor model. It still refers to a scene namespace and to an old name for the paused play mode. It needs to compile again, and while the engine is paused the harvesting outline must still stay in the waiting colour.

This file imports RENNOTIX.Tools.Editor.Model.Scene as a namespace. It also compares engineService.PlayMode against EditorPlayMode.EnginePaused when it picks the outline pen. In the current model, Scene is a type in RENNOTIX.Tools.Editor.Model, not a namespace; the new tests call Scene.CreateScene(). So the namespace import no longer resolves. The paused member of EditorPlayMode is now called Paused. My guess is that EditorPlayMode and the other names this file used from that import are now nested inside Scene. So I am switching the directive to a static using of the Scene type, which brings its nested members into scope. The alternative is to qualify every use with Scene, which would touch many more lines for the same result.

The logic itself stays the same. When not paused, the pen becomes outlinePenHarvestingDisabled if no harvesting situation is enabled. Otherwise it becomes outlinePenHarvestingRunning if any harvesting situation is running. I still need to search the rest of the add-on for other uses of EnginePaused or of the old namespace. A test should check that the paused play mode keeps the waiting outline even when every harvesting situation is disabled.